When slot 400's respins start, the anticipation effects for the Mega and Big Meow social jackpots should be switched off. The respins code names these jackpots through the older Machines.Shared jackpot identifiers. That no longer matches how the shared jackpot components identify jackpots, so it needs to point at the right ones.

At the start of respins the feature enables the grids and shows the respin counters. It then asks _socialJackpotAggregator for the anticipation controllers of two jackpots and disables them, before collecting chip values. The lookup uses Machines.Shared.Slot.Components.Jackpot.NamedJackpot.MEGA and BIG_MEOW. The shared jackpot code, including the new config switcher, keys jackpots by TelmeRia.Shared.Slot.Components.Jackpot.NamedJackpot. So the old identifiers probably no longer resolve, or no longer match the keys the aggregator holds. If they match nothing, the anticipation would stay on during respins.

The fix is to use the TelmeRia.Shared enum's members, SocialMega and KittenCornerSocialBigMeow. These appear to be the same two jackpots under their new names. I keep the fully qualified form so it can't clash with any other NamedJackpot still imported here. I still need to confirm that the aggregator registers controllers under exactly these members. Otherwise GetAnticipationController may fail or return nothing. A test should start respins and check that both anticipation controllers end up disabled.